9-series temperature-box configurations (protocols) can only be converted to and from XML strings today. They cannot be loaded from or saved to a file on disk, and a stored config cannot be renamed. After a config is read back from XML, its message send/receive segments do not refer to their variables. That breaks error checking and later use. Users need to open, save and rename config files and get a fully usable config back.

Right now the XML helper in namespace BTS9 only turns a string into a TempBoxConfig, via GetTempBoxConfigFromXmlStr, and a config back into a string. The deserializer result is returned as-is. TempBoxConfig now carries VarList and MsgList, and each send/receive segment refers to a variable through VarID and a Var reference. The Var reference is not rebuilt by deserialization, so CheckError would report SegmentNoVar for every checked segment of a freshly loaded config. I'll call config?.LinkVars() right after deserializing. The null-conditional covers the case where the `as` cast yields null. Doing the linking here means every load path, whether from a file or a database string, gets linked segments.

For files I'll add LoadFile, which reads UTF-8 text and delegates to the string parser. It logs and returns null on any failure, matching how the parser already reports bad input. SaveFile writes UTF-8, stamps ClientVer with the given software version, and returns a bool. Its fileVersion parameter is accepted but unused for now, because only XML (version 1) exists. SetConfigName loads, sets ConfigName, and saves back with the existing ClientVer so a rename doesn't change the recorded version. Tests should pin down three things: a save/load round trip keeps ConfigName and segment links, with seg.Var resolved by VarID; a missing or corrupt file gives null or false rather than an exception; and a rename leaves ClientVer unchanged.